Across the LorveRo host and signing code, calls are cluttered with fully qualified names like System.IO.Path, System.IO.File, System.Exception and LorveRo.Core.Common.DigitalCertificateInfo. I want these shortened to plain type names so the code reads consistently, with no change in behaviour.

In this file, the save path for signed output is built with System.IO.Path.GetFileName, GetDirectoryName and Combine, all fully qualified. The name is the minute-stamped "HHmm" prefix plus "signed_" and the original file name, placed beside FilePath. The comment already says a save of the same name within one minute overwrites the earlier file. I am only dropping the namespace prefix, not changing that naming. The sibling file that uses FilePathSave gets the identical edit. The Sign code gets it for File.ReadAllBytes, and the API controllers for DigitalCertificateInfo, OfficeSign, Exception, DateTime and HttpPost.

The short names only compile if each file imports the right namespace. I still need to check for a using System.IO here. In the controllers, a short name like HttpPost could resolve to the wrong attribute or become ambiguous, so those usings need a look. Removing the signinfo?. operators in SignXml is slightly different: signinfo is already dereferenced before those checks, so plain access matches existing behaviour. Tests should pin down that the output path and the signed bytes stay identical.